The tutorial tests hold only a scratch method. It drives the name entry and the partner choice, logs the scenes and the screen to a fixed file under /tmp, and asserts nothing. We need real tests for the tutorial. They should check that the name is saved and the prologue leads into the tutorial battle, that an empty name is refused, and that choosing one of the twelve partners initializes the user. The scenario player and its debug screen need tests too. Without these, regressions in the new-user flow and in scenario playback go unnoticed.

Today the file has one fact, Scratch. It boots the game, types "Alice", confirms it, and forces ui_tuto_miko_list with Application.LoadLevel. It then sleeps for fixed spans and writes the output of "scenes" and "show" into a StringWriter, which it dumps to /tmp/tuto-scratch/out.txt. It was an exploration aid. Its GameRun.reach results are thrown away, so it passes whatever happens. I want to turn what it taught me into asserted tests, one per behaviour: J06/J07 name and prologue, J06 empty-name mistake, J08 partner choice, J16 scenario playback, J59 the debug screen.

I share the boot steps in helpers. newUser boots, presses onBeginButtonPressed, accepts the terms dialog and asserts that ui_tuto_nameentry is reached. These tests boot several times in one process, so earlier leftovers could fire into a later test. Before booting I clear AsyncLoader's static onDone_, resources_ and packs_ through reflection. That is crude, but it keeps the tests apart without touching the loader.

debugScreen needs a user with a party. The sibling quest and weapon tests handle this by calling User.initializeUser(1) over a WebAPI, rebooting with GameRun.boot(true), and reaching ui_main. A first start may instead show the download dialog, so I wait for either scene and load gameobject_loader when needed. From the hub I go through onCoachPushed to ui_basha and then onAdvDebugButtonPressed to adventureDebug.

Message taps are the flaky part. A tap may be ignored while text is still appearing. So tapUntil taps about once a second until "show" contains the expected line. tapUntilScene does the same until a scene loads. That is better than fixed sleeps or counting taps, which depend on timing. press wraps the "press" command in a retry-until-empty and asserts with the handler name, so a failure says which button was dead.

The name test types "Ali ce" and expects "Alice" in the input field, since the space is apparently dropped. It checks the name on both the server's user and SaveData, taps through the prologue lines into battle2main, and checks that the player has no parties yet. The empty-name test expects ui_tuto_nameerror, no adventure scene, the server name left as "名も無き冒険者", and the back button returning to name entry. The partner test waits for twelve grid children and twelve amity entries. It clicks the third leader_w until the detail window opens, which should show ユズリハ. It then confirms and follows the download dialog to ui_downloading. It asserts initialized, partner 3, five decks on the server and five parties on the client.

For J16 I capture Console output around the playback and check for "BGM name = coach" and "SE name = sse_0032". No "Error:" may appear, except the "Fail to load:" messages, which I filter out as tolerated. Besides the lines, I assert the speaker name, the アマネ object, the choice branch text, that the back log opens and closes, and that the end returns to adventureDebug. For J59 I check that the labels wrap: chapter back to 第8章, part back to Test2. Switching to サブシナリオ should reset to 1番/第1話/Aパート. A skip in the side story should return at once, without ever showing "（外伝 2）".